When a client connects and its first receive fails, for example because it drops the connection before or during the handshake, the exception escapes the receive callback. The server should instead quietly stop that one connection and keep serving other clients.

Right now the accept loop starts a BeginReceive for each new socket. Its callback is an inline lambda that calls conn.ConnectionSocket.EndReceive(ar) and passes the byte count to conn.ManageHandshake, using a dummy Task as the carrier for AsyncState. Nothing guards that path. If the peer resets or the socket is already closed, EndReceive throws on a thread-pool thread, and an unhandled exception there can take down the whole process. ManageHandshake can throw too if the data is malformed.

I'm moving the callback body into a small private method so it can hold a try/catch. On any failure it calls conn.Stop() so the socket is released. The inline lambda would have to grow to hold the try/catch, and a named method keeps the loop readable, so I'm keeping the lambda only as a call to that method. The comment about AsyncState moves to the new method's doc comment.

A catch-all is acceptable here. Whatever fails during the handshake, that connection is unusable. One edge case is that Stop itself may throw on a socket that is already half-closed; that still needs a look. A test should open a client connection, close it before sending anything, and check that the server stays up and still accepts a second client.